The main form's field for the difficulty menu is called `mI_SolverMenu`, but it does not hold solver actions. It holds the list of difficulty levels, which is filled from `SudokuConstants.DifficultyNames`. The name misleads anyone reading the form code or the tests that reach this menu by field name. The field should be named for what it holds, and the menu's behaviour must stay the same.

Right now the form declares a `MenuItem` named `mI_SolverMenu`. During setup it adds eight entries from `SudokuConstants.DifficultyNames`, each wired to `Menu_W_Click`. It disables entries 4, 5 and 6 and hides entry 7. `SCHWIERIGKEIT_NEU` clears every check mark in that menu and checks entry `iLevelNeu - 1`. `ZEIG_TITEL_LEVEL` reads entry `board.Level-1` to build the level label. All of this is about levels, so I am renaming the field to `mI_LevelMenu` and keeping every index and enabled/visible setting as it is. Adding a second field or a property alias would leave two names for one menu, so a plain rename is cleaner.

The rename has to reach every reference. That covers the declaration, the setup loop, and the level helpers in the other part of the form. The tests also need updating, because they look the field up by string through `Wert("mI_SolverMenu")`. The compiler will not catch a stale name there, and it would fail only at runtime. The designer-generated setup probably also creates and names this item, so I need to search the whole project for the old identifier. The existing tests should pin the result down: the first menu entry starts unchecked and triggers puzzle creation, and after a level change `MenuItems[1]` is checked.